The thread-safe stack misbehaves when it is used concurrently or with duplicates. An item pushed while another thread is removing can end up buried rather than on top. Removing an item that was pushed twice drops every copy but raises only one change event. A bulk push reports its items in the opposite order to how the stack holds them. A change handler that unsubscribes itself can stop the other handlers from running. The stack should behave like an ordinary stack under these conditions, and tests should cover each case along with concurrent reads of the lists.

Today `Remove` takes `SyncRoot`, pops everything, keeps the non-matching items in a temporary stack, and pushes them back. Only other `Remove` calls take that lock, so a `Push` from another thread can slip in between the pops and the push-back. The pushed item then sinks below the restored items. The loop also drops every reference-equal occurrence while `index` keeps the position of the last match, so one call can delete several entries but reports only one `OldStartingIndex`. `PushAll` raises a single Add at index 0 with the array in its original order. `PushRange` leaves the last element on top, though, so the reported order is reversed relative to enumeration. `OnChange` iterates `delegatesCollectionChanged` directly, so a handler that removes itself changes the thing being enumerated.

The fixes I intend follow what the code already does. `Push`, `PushAll` and `Clear` take `SyncRoot` as `Remove` does, so a push waits until the rebuild finishes. `Remove` drops only the top-most match, which is consistent with one event per call. `PushAll` reports `items` reversed. `OnChange` enumerates a snapshot of the handlers. I considered rebuilding `Remove` without the lock, but keeping the lock and widening who takes it is the smaller change, and the comment over `Remove` can say that directly.

The existing stack test has to subscribe to `CollectionChanged` before the pushes so that it can check the `PushAll` event: `c, b` at index 0. It then clears the collected events before the remove assertions. I'll extend it by pushing `c` again so the stack holds `c, c, a`. Removing `c` once should leave `c, a` with index 0. For the race, I bury one item under a large `PushAll`, start a thread that removes it, sleep briefly, and push. The pushed item must come first and the buried one must be gone. A short sleep does not guarantee the overlap, but a large stack makes it likely.

For handlers, I subscribe a self-removing handler followed by a counting one on both the stack and `ThreadSafeCollection`. Both counting handlers should run, for two calls in total. The collection probably shares the dispatch problem, so that still needs a look there. Finally, reads of `ThreadSafeList` (through `Sum`) and of `ThreadSafeLinkedList` (`FirstValue`, `LastValue`) should race against adds and removes without throwing. I'll use the new `TestEnvironment.Race` helper for this. Whether the linked list's accessors need their own locking still needs checking.